Several local variables in the plugin entry points carry misleading names. The delegate to ViewBasis is held in a variable named after an unrelated extra-attribute editor, and the two optional arguments passed to FormBasis are called param1 and param2. The names should say what the values are: the ViewBasis instance, and the init and save plugin arguments. Behaviour must stay exactly the same.

The first method builds a ViewBasis and forwards callParameters to its Execute unchanged, but the variable holding it is named doc_extAttr_Edit. That name suggests a different plugin and misleads anyone following the delegation. In the FormBasis launcher, param1 and param2 say nothing about their role. When there are more than four arguments, args[3] goes to the first slot and args[4] to the second. With exactly four, the first is empty and args[3] goes to the second. So the second slot is always filled and the first is optional, which fits an init plugin followed by a required save plugin. I'll name them initPlugin and savePlugin, and rename the ViewBasis holder to viewBasis. The form variable exttraAttrEdit is misspelled as well, but I'm leaving it alone to keep this pass small. The same cleanup is going through the form classes at the same time.

This is a rename only. The conditional expressions, the Int32.Parse calls on args[1] and args[2], the argument order to FormBasis and the existing comments all stay as they are. Fewer than four arguments still throws IndexOutOfRangeException. A test for the launcher should check the six-argument case ("X","5","7","P","Q","R" gives 5, 7, "P", "Q") and the four-argument case (empty, then args[3]). It should also confirm that non-numeric args[1] or args[2] still throw FormatException.